This file imports several namespaces it no longer needs: the DBDataClear ones, DataBackupRestore.CommClass, DataBackupRestore.Common and OPC.AutoWeighingSystem.Business.BLL. These tie it to projects the solution is moving away from. The file should reference only what it uses, so it builds cleanly and behaves exactly as before.

The file opens with a long list of using directives. Besides the ones it still relies on (DataBackupRestore, DeviceService, EncryptDogCancel, ScreenMonitor, UserAuthority, the CustomMachine namespace and others), it pulls in DBDataClear, its CommClass.Reports, CommClass.SqlDB, Common, Common.Client, Model and Model.WorkOrder namespaces. It also imports DataBackupRestore.CommClass, DataBackupRestore.Common and OPC.AutoWeighingSystem.Business.BLL. Related work elsewhere moves log types under a Common namespace and drops DraroRia and similar imports. So these leftover imports probably point at code that is being reorganised or removed. I want to drop the imports rather than keep the dependencies alive for a file that has no need of them.

The risk with pruning usings is that an unqualified name or an extension method could quietly resolve differently, or stop resolving. This is most likely for common names such as Log or Common types that now exist under a different namespace. I will remove only the imports the file does not use and keep the DataBackupRestore root and the UserAuthority imports. The check is simple: the project must compile with no new ambiguity errors, and the window's backup, device and authority features must behave as before.